The XML helper routines for the kenshin output (searching for child items, creating nodes before or after a target, and setting node text or attributes) take several parameters with no declared type. Under the project's stricter compiler settings, each of these is flagged as an implicit Object declaration, which adds noise to a cleanup effort aimed at a clean build. I want these parameter types stated explicitly, with no change in behaviour: the XML output and the way callers pass nodes and node lists should stay exactly as they are.

Today SearchXMLItemEx, SearchXMLItem and SearchXMLItem2 take parentNodeList ByRef with no As clause. CreateNode takes parent, CreateNodeBefore and CreateNodeAfter take trgt, and SetNodeText and SetNodeAttribute take node, all ByVal and also untyped. In VB.NET an untyped parameter is already Object, so the bodies work through late binding: For Each over the node list, Item.TagName, and node.appendChild on the COM XML objects reached through gXMLDoc. The trouble is only the declarations. Each one is an implicit Object that the compiler flags, and these warnings probably sit alongside the other cleanup going on in this pass.

The smallest fix that keeps behaviour unchanged is to write As Object on each of these parameters. One could instead type them as the MSXML DOM interfaces, such as a node or node-list interface. I am not doing that. It would tie the module to a particular interop reference, switch calls like appendChild from late to early binding, and could make existing callers that hold Object variables fail to compile or need casts. Saying Object explicitly is exactly what the compiler already infers, so the generated calls stay the same.

Passing by reference needs care. SearchXMLItemEx, SearchXMLItem and SearchXMLItem2 take parentNodeList ByRef. Since its implicit type was already Object, declaring As Object does not change how callers' arguments are copied in and back out. None of these functions assign to the parameter anyway. Several other spots stay untyped and probably deserve a later look, but I am leaving them outside this change to keep it a pure signature tidy-up. These are the locals such as Dim obj, Node and Dim ptte, the loop variable Item, and the missing return types on CreateNode, CreateNodeBefore and CreateNodeAfter. Whether callers elsewhere depend on these signatures is something I still need to check, but with an identical effective type they should not notice.

A test should show that the module builds without implicit-type diagnostics for these parameters. It should also confirm that the XML produced is unchanged. That means a node created by CreateNode, CreateNodeBefore or CreateNodeAfter lands where it did before, SetNodeText and SetNodeAttribute give the same text and attributes, and SearchXMLItemEx still returns the first baseName match, ignoring case, or Nothing when there is no match.